Editing a customer that already has users or addresses loses or corrupts data on save. A changed user's surname and active flag are dropped. A newly added user does not come out as entered: it gets a different ID, no surname or active flag, and may not be able to log in. Address street and validity are not stored. With several plain users attached, their links to the customer are not replaced cleanly. Saving the customer window should keep operators, keep every edit to existing users and addresses, and store new users so they can log in.

The customer save rebuilds the user links in two steps. First it collects TU, the users linked to this customer whose Opravneni is above 2 and who have no orders. These links are meant to drop out of uslist. The loop over TU, though, resets uslist each time from the full Z.Uzivatele2Zakaznici and filters out only the current user, so only the last TU user is left out. The fix is to start uslist from the full set once and narrow it step by step. Then removelist holds all of the replaceable links, and the links to operators and to users with orders stay.

For the users themselves, the code decides between "update existing" and "create new" by checking curulist. That is every user ID in the database with Opravneni above 2. Its only use is to decide whether u.UzivatelID is an existing record. I would rather branch on u.Opravneni > 2 directly and let the lookup through Z.Uzivatele2Zakaznici find out whether the record exists. That drops a query over the whole user table. It also means a new user that the window already gave a Guid is handled by the same path.

When a new record is created, it gets Guid.NewGuid(). The ID the window handed out is thrown away, and anything else that refers to it no longer matches. Keeping u.UzivatelID fixes that. Both the update and the insert also skip Prijmeni and Aktivni, so surnames are lost and the active flag never gets stored. A new user left inactive is probably why login by name and password fails. Both fields need copying in both branches.

Addresses have the same kind of gap. The update does not copy Ulice. The insert sets neither Ulice nor Platne, even though the Adresa view model carries them as Ulice and Valid. A second address added in the editor loses its street and comes back not valid.

Inserting a user with no value for Adresa might fail or leave an odd row, depending on how the column is defined. That still needs a look. Giving the Uzivatele model a default of Guid.Empty.ToString() for Adresa is a small, safe fallback, so that users built in code without an address can be saved.

The existing save test should add an address with a street and Valid set. After saving, it should check that both addresses keep their street and validity, comparing street plus validity as a sorted list. A new test should cover a customer with three users: one Technik operator and two plain users, each linked with UpdateUzivatele2Zakaznici. The test edits one user's first name, adds a new Uzivatel1 user with a fixed Guid and Aktivni set, and saves with a rabat group. It then asserts the customer's users as sorted "first name, surname, login prefix" strings. That catches a lost operator, a missing surname, a duplicated or dropped link, and a new user that was not stored. Finally, ExistsAktivniJmenoHeslo should succeed for both the new user and the edited user.